The start-up/close routines file under Aldator.ConnectMobile4.StartUpCloseRoutines imports namespaces it no longer uses, plus a TTime alias. This clutters the file and hides its real dependencies. The goal is to trim the imports to what the code actually references, with no change in behaviour.

The file's using block still pulls in AppVariables, Barcode, MasterJobSheet and SignatureEditor, and it aliases TTime to Aldator.Common.TTime. Nothing in the file appears to reference them anymore. Probably they are leftovers from code that moved elsewhere. The same cleanup is happening across other files, where namespaces are dropped and some imports become `using static` for request classes in the ServerCommunicationRequests namespace. So I am treating this file as one piece of a project-wide tidy-up, not a refactor.

I remove only those five lines and keep the GPS, ServerCommunication, EventsArchive, OneOfficeStock, Timesheets and the ConnectMobile4 imports. One risk is the TTime alias. Aldator.Common is still imported, so a plain TTime reference should still resolve, unless another imported namespace also declares a TTime and makes it ambiguous. The Barcode or other removed namespaces might also have supplied extension methods, so I still need to check the file for those. The build is the real test. It must compile cleanly with no ambiguity errors, and start-up and close behaviour should stay the same.